The seismic calculations give wrong results, or fail outright, on machines whose regional settings use a comma as the decimal separator, such as Italian locales. The beta values for SLV and SLD are stored as text like "0.38". On those machines this text is misread. The result should be the same whatever the user's culture settings are, since these coefficients feed directly into the structural checks.

Beta_SLV and Beta_SLD hold the beta coefficient as a string, and I turn them into numbers with Convert.ToDouble using no format provider. That call uses the current thread culture. With an Italian culture the period is the group separator, not the decimal one. So a value like "0.38" probably parses as 38 or similar, or throws, depending on the text. Bslv then feeds the Beta_Rib branch, where 1.0 is compared exactly and otherwise multiplied by 1.5. The values also go into NTC18.Sisma.beta before calc(), so Kh and Kv for both SLV and SLD come out wrong. The source strings are period-based, probably from a fixed list of options. I will pass CultureInfo.InvariantCulture to all three conversions, which means adding the System.Globalization using. I could instead change the thread culture globally, but that would also change how numbers are shown to the user.

The three parse sites and the System.Globalization using are the only changes. I still need to check elsewhere in the project for other string-to-number conversions of these properties, and for where the strings are produced, to be sure they are always period-based. A test should set CurrentCulture to it-IT and check that a beta of "1.0" gives Beta_Rib of 1 and "0.38" gives 0.57. It should also check that Kh_SLV and Kh_SLD match the invariant-culture results.